The business classes in the CBS processing layer still rethrow caught exceptions through the old VSTLError helper. The project is moving to LANVOVEXError as the shared error wrapper. bTrnThirdPartyProduct has to match the other business classes. Errors from its fill, fetch and save routines should be wrapped the same way and still report the method and module name, so callers and logs see one consistent error path.

In bTrnThirdPartyProduct, each of FillProperties, FillRs, GetRecord, FillOtherProperties and InsertUpdateRecord catches any Exception and throws the result of VSTLError(ex, methodName, gModuleName). The Finally blocks that clear pData or pThirdPartyProductMaster sit after these catches. Sibling classes such as bChargesSubPatternSTaxMst, bCustPISTransaction and bECSRBIINVALIDTRANS are switching to LANVOVEXError with the same three arguments. I want this class to use the same helper so it does not depend on the old name.

The least risky fix is to swap the call and leave the arguments alone. That keeps the method-name strings and gModuleName identical, so the wrapped messages keep naming the same method and module. I also update the "'VSTLError" marker comments above the throws in FillProperties, FillRs, GetRecord and FillOtherProperties so they don't point readers to the old helper. bChargesSubPatternSTaxMst also moves its import to Solroza.Banking.CBS.CBSProc.BusinessCommon. I still need to check where LANVOVEXError is defined and whether this file's imports resolve it, or whether it needs the same import change. A test should force a failure in GetRecord or InsertUpdateRecord and check two things: the exception comes through the new wrapper, and it carries the right method name and module. Normal behaviour stays unchanged because only the catch paths are touched.